In the shop, previewing a "Clothes" or "Decor" item whose store data has no category list can throw. The branch that walks the item's categories is entered on the category name alone, even when that list is missing. Both branches should run only when the list actually exists. Separately, once the avatar preview is framed, its renderers should end up on the Hidden layer instead of OffScreen.

Today both preview branches test `mainCategory.Name == "Clothes"` (or `"Decor"`) ORed with a null-check chain on `merchandise.GsfStoreItem`, `.item` and `.itemCategories`. Because `&&` binds tighter than `||`, a matching category name alone is enough to get in. The loop inside then walks `itemCategories`, which may be null, and that is the crash. The existing comment already flags this. I'll regroup each condition as (category match OR `GsfStoreItem != null`) AND the full null-check chain, so the list is always confirmed before the loop runs. The second group implies `GsfStoreItem != null`, so the combined test comes down to "the category list exists". An item with a list still enters whatever its category, as it does today. The only case that changes is a matching category with no list, which now skips the branch and leaves `avatarAttached` false. I'll rewrite the comment to match and apply the same fix to the Decor check, which has the identical shape.

The avatar's renderers, including inactive ones, currently move to `RaycastLayer.OffScreen` after framing. They should go to `RaycastLayer.Hidden` instead, probably so no camera picks them up. I still need to confirm that `Hidden` exists and what culls it. Tests should cover these cases. A Clothes or Decor item with null `itemCategories` must not throw. An item that has categories must still attach. After attachment, every renderer must sit on the Hidden layer.